On the brokerage enrollment's financial information step, the Next button does nothing. Its command is never created, and its getter is private, so neither the page nor a test can reach it. The applicant picks income, net worths, funding and tax bracket but cannot save them to the application or go on to the tax ID step. Next should save the picks and move on. An application no longer in progress should be refused.

The class has ButtonNextCommand declared with a private getter. InitializeCommands only assigns AboutInfoTappedCommand, so nothing ever sets ButtonNextCommand and the button's binding resolves to nothing. I'll create the command in InitializeCommands alongside the about command. It wraps an async OnButtonNextCommand, and I'll make the getter public so a binding or a headless test can reach and execute it. The step also needs more around it: the flow parameters, the catalog and saved answers through the enroll handler, validation of the required picks, and the pages it opens. I'd rather put that in a separate part of the class than grow this already long file. So the class becomes partial, and this file gains usings for DependencyInjection, the enrollment models, the API service interfaces and the core extensions.

Edge cases. The tax bracket is optional and only shows for the top income. Next should be enabled once income, both net worths and primary funding are picked, even with the bracket empty. An application that is no longer in progress must bring up a dialog popup and save nothing. The lambda awaits the handler, so exceptions inside it probably need a look to make sure they are surfaced. Tests should drive the picks, execute Next, then check two things. For an in-progress application, TaxIDPage is pushed and the saved ids match the picks. For a pending application, a DialogPopupPage is shown and nothing is stored.